Objects taken back out of the pool come back at the prefab's plain scale, so the scale set on the pool (for example through SetScale and ApplySettings) is lost on reuse. Every object the pool hands out, whether reused or newly created, should carry the pool's scale.

When GetPooledObject finds an inactive object, it resets rotation and localScale to the prefab's values. The comment says this is so that scaling from ApplySettings is not kept on reuse. That reset also drops objScale, so a pool set to scale 2 hands back objects at scale 1. When the pool grows, the new object's localScale is multiplied by objScale only inside the block that also calls SetupChildren. An object created outside that branch probably misses the scale too.

I'll keep the reset, since it still protects against leftover rotation or scale changes. But I'll reset localScale to the prefab's scale times objScale, which matches what ApplySettings and growing produce. I'll also move the objScale multiplication out of the branch so every new object gets it before it is deactivated and added to the list. A test should call SetScale(2) and ApplySettings, then check that GetPooledObject returns an object whose localScale.x is 2. That assumes the prefab's own scale is 1.